The campaign tests check tags only on the single-campaign read, not on the v2 campaign list. A campaign's tags, including ones added by a later update, must also show correctly in the list returned by /campaigns/v2. Otherwise clients that rely on the list can silently show stale or missing tags.

In CampaignV2Tests the test reads a campaign back after its update. It checks publishers, the KKT include list and the mechanics, and it asserts that read.Tags, ordered, equal "extra" and "new". That only covers the detailed read. The short listing at /campaigns/v2 maps to CampaignShortDto, which probably builds its Tags through a separate query or projection. A regression there, such as returning tags from before the update or no tags at all, would go unnoticed.

I'll put one more assertion next to the existing tag check rather than write a new test, because the same state is already set up there. It calls Get<CampaignShortDto[]> on "/campaigns/v2" and picks the entry whose Id matches id with Single, which also fails if the campaign is missing or listed twice. It orders that entry's Tags before comparing, since ordering isn't guaranteed, and it expects exactly ["extra", "new"]. No production code needs to change unless this assertion fails.